Closing the cancel-report dialog without actually cancelling still reloads the grid and throws away the report's locally saved movement, so a user who just backs out loses their local capture. Only a confirmed cancellation should reload the grid and drop the local movement.

RequisitarCancelamentoLaudo opens FormCancelarLaudoES with ShowDialog and then always calls FinalizarAcao(laudo), whatever the dialog returned. That reloads the grid and removes the local movement even when the user just closes the window. The fix I want is to call FinalizarAcao only when ShowDialog returns DialogResult.OK. That only works if the form reports OK on a successful cancellation, though. In its success path it generates the cancelled PDF and calls Close without setting DialogResult, so a plain Close would probably come back as Cancel. So the form also has to set this.DialogResult = DialogResult.OK before it closes.

For the test, the existing cancellation scenario should first open the dialog and close it without doing anything. Then it should check that the local movement, a draft saved with the same CodigoInspecaoMovel, is still listed by TratadorMovimentosPainel. After that it runs the real cancellation and confirms the status becomes "Cancelado". To build that draft, the Rascunho helper needs an optional inspecaoMovel parameter.